Receiving a job from the instrument in the main window fails when the folder for raw instrument files does not exist yet: the receive window cannot create the raw file, so nothing is saved or imported. Also, when a new instrument is picked in the instrument settings while a connection is active or automatic, the port is reopened with codes looked up under the wrong, brand-stripped name. Both paths should work on a fresh setup. The full main-window flows, receive, save, import and compute, and connect/disconnect from the menu, should also be covered by tests.

Right now `RiceviDati_Load` builds `PathDelFileRAW` from `SettaggiGlobali.DirFileStrum`, the job name and the instrument's extension, and opens a `StreamWriter` on it at once. If the "RAW Strumento" folder has never been created, the writer probably throws because the directory is missing, and the receive window never gets going. Creating the directory just before the writer is opened fixes this. `Directory.CreateDirectory` does nothing when the folder already exists, so I can call it on every load without a check. Doing it there, rather than when settings load or a job opens, keeps the fix at the one place that writes into the folder.

The instrument settings form has an ordering problem. `CompilaDatiStrumento` stores the title without the brand. In the picture2 branch the full "brand space model" title is rebuilt only after the port may already have been reopened. In the picture1 branch it is rebuilt only after `InizializzaCodiciGestioneStrumento` has run. The codes are looked up by that full name, so they are initialised against the stripped one. In both branches I set `ParametriStrumento.Titolo` before the connection condition. It is still set before `SalvaImpostazioni`, so what gets saved does not change. I update the comments so they say why the order matters.

For the tests, the existing helper builds only a stripped-down main window. The import path needs the real one. So I add a helper that builds `FinLavoro` as Main does. It loads the settings and records the title and screen size. Then it copies the INI into the test folder and points `FileIni` at the copy, so anything the form saves stays away from the real settings. It turns off `ConnessioneAutomatica`, copies the current job's `.PGC` next to it, and redirects `DirLavori` and `DirFileStrum` into the test folder. `DirFileStrum` points at a subfolder that does not exist yet, so the test also exercises the new folder creation. The port is set to the program side of the paired serial ports. The import shows modal prompts, so a WinForms timer answers them. Message boxes get Yes, any other modal dialog is closed, and the timer disposes itself once the window is gone.

The receive test sets the SOK12 format and opens reception through `label26_Click`. It then writes a station record 100 with a 1.500 height, an NM record and one observation from the instrument side, and waits until the byte counter equals the sent length. After `PB_Chiudi_Click` the raw file must hold exactly what was sent. The path uses a backslash separator, so I normalise it before reading. After `BT_Si_Click` the job must have two points, the first named "100", and the second at about 30 E, 40 N and height 3. I use narrow ranges rather than exact equality for the computed values.

The connect/disconnect test checks the menu handlers against the simulated station. After `MI_Strum_Connetti_Click`, a measurement should fill the distance label with "50.090". After `MI_Strum_Disconnetti_Click`, `ConnessioneAttiva` must be false, and a new measurement request must leave the label at "0" after a short wait.

Cleanup also needs work. A real `FinLavoro` left alive would keep its closing and autosave timers running across tests and might ask to save. When `Finestre.FinWork` has a `TmrChiusura`, I turn off both timers, set `SalvaPerUscita` and dispose the form before clearing the reference. The null check on `TmrChiusura` is probably what skips the lighter window the older tests use. That needs a quick look against the existing helper.